Once an update has been downloaded, the shell can't tell the updater to install it. It can't ask for the install right now, and it can't ask to defer it until the app closes. Hosts need both options, plus an answer saying whether an update was actually pending, so users aren't forced into an immediate restart.

Today the updater can check for updates and download them, and it keeps the downloaded files in _downloadedUpdateFiles. The existing parameterless ApplyUpdate is the only way to install. The comment I plan to write says that path runs the unsaved-changes check. Nothing exposed through the updater interfaces lets a caller pick the timing. I'll add ApplyUpdate(mode, callback) to both interfaces. When no files are downloaded it reports 0 and returns. Mode 1 only sets an _applyOnClose flag. Any other mode goes through the existing ApplyUpdate, so the unsaved-changes handling is reused and not duplicated. In both of those cases it reports 1.

To support deferred installs, the shell has to tell the updater when it is closing, so I'm adding ShellClosing. At close time the document state is already being torn down, so this path calls _updaterCore.ApplyUpdate directly and skips the dialog flow. It is guarded by _installingUpdate so that a second close notification, or an install already in progress, doesn't start a second one. The shell's close handler probably has to be wired to call ShellClosing; that still needs checking.

Tests should pin down four things. The callback gets 0 when nothing is downloaded. Mode 1 installs nothing until ShellClosing is called. ShellClosing does nothing if mode 1 was never requested. Repeated ShellClosing calls apply the update only once.